The main menu has no Facebook sign-in and no leaderboard. A player can't connect an account, so nothing is saved to the cloud profile and the next start can't sign them in. Nobody can compare themselves with other players either. The menu should offer a ConnectFacebook button while signed out and show the signed-in user's panel afterwards, with a spinner while connecting. A Ranking button should open a ranking panel with TopMoney, TopLevel and TopWin tabs. That panel shows the ordered players and the player's own row, lets a row be opened to that player's profile, and closes with CloseRanking.

Today the menu scene builder creates a UserPanel directly under the menu node and hands it to the single-mode view as its `userPanel`, next to the local avatar and the Play and Rate buttons. The game already has scripts for the Facebook flow and the ranking: a `FacebookController`, a `VELVORIO_RankingController` and per-list `VELVORIO_RankContentController`s. None of them are ever put into the scene, so sign-in and ranking can't happen however correct those scripts are. What's missing is scene wiring, not game logic.

I'll add a `FacebookController` to the menu and give it the layout it expects. A "Top" group holds the user panel and a "LoginPanel" with the ConnectFacebook button. A "Bottom" group holds the Ranking button. A "Loading" panel sits on the canvas with a spinner reading "Connecting...", so it covers the whole screen while connecting. The user panel moves inside the top group and goes to the controller's `userPanelController` instead of the view's `userPanel`. The controller probably owns showing the login panel or the user panel depending on sign-in state. I still need to check that the view copes with its `userPanel` left unset and doesn't touch it on start.

The ranking panel sits on the canvas, inactive, with a title, a Close button and one tab button per rank type, each built from the same small recipe. Each tab gets an Image, a Button whose persistent listener calls `DoSelectRankType` with that tab, and an inactive "Selected" line. The three lists share one builder. Each list is a ScrollRect whose content holds a row template, beside a separate "Me" row and a waiting panel with its own spinner. Each list also gets the profile controller so a clicked row can open that player's profile. A row is a user panel plus a rank text, a background image and a button.

The row template must be inactive, or it would show as an empty extra row next to the rows the content controller clones from it. The tab listener's closure has to capture each tab's own instance rather than a shared variable, and the per-type Select lambda does that. The "Me" row lives outside the scroll content, so it never gets mixed into the ordered list and can read "You #3" on its own.

Spinners are now built in four places, so I'll pull the construction into one `Trobber(parent, text)` helper. The loading scene and the in-game loading panel can then use it instead of their own inline versions. The in-game one used an inactive bare node as its spinner. Through the helper it becomes a text with an empty string, which is probably harmless because the Trobber shows and hides its spinner itself, but I should confirm that. The test fixture must clear `FB_USER_ID`, `FB_USER_NAME` and `UNITY_OFFLINE` between runs so one test's sign-in doesn't leak into the next.

The tests should pin these down. After clicking ConnectFacebook the user's name is shown, the button is gone, and the Users database holds exactly one entry with the right `fbID`. A second start signs in by itself, and a finished game counts toward `totalGames`. With two more players seeded, TopMoney, TopLevel and TopWin each order the names as expected, the player's own row reads "You #3", and clicking row 1 opens a profile showing that player's millionaire count and correct answers.